The TopSpot perk is ignored when a player moves to the next lake. The lake multiplier stays at the plain lake number until the game is reloaded, and only then is the perk applied. Moving to a new lake should apply TopSpot at once, the same as loading a saved game does.

The lake reset code sets CurrentLakeMultiplier to the plain lake number, and its comment says LoadExistingLake applies the TopSpot perk afterwards. The NextLake coroutine calls ResetLake after its one-second wait and never multiplies in the perk. So a player who advances with TopSpot owned gets the bare lake multiplier until the next reload. The fix is to multiply CurrentLakeMultiplier by the TopSpot multiplier from PerkManager right after ResetLake in NextLake, and to change the comment so it names both paths. I am not moving the perk into ResetLake itself. LoadExistingLake already applies it, probably after that reset, and would then apply it twice.

In the existing next-lake test I give the player TopSpot level 2. Going from lake 1 to lake 2 should then give 2.2 and not 2, which the test compares with a float tolerance. The test must also quit and restart the host and check that the value is still 2.2 after loading. That guards against applying the perk twice on the load path.